The binding code initializes its constants with redundant casts, such as `(int) 2` or `(string) "media_item"`. These add noise and make the generated API harder to read. Constant declarations should be plain literals. Values and types must stay exactly the same, because Java code depends on them.

The print helper class declares ColorModeColor, ColorModeMonochrome, OrientationLandscape, OrientationPortrait, ScaleModeFill and ScaleModeFit as `public const int` with values like `(int) 2`. The cast does nothing, because the literal is already an int and the field type is already int. It only adds noise. The same pattern appears in other classes, for example on TransportMediator's flag and keycode constants and on the `(string)` casts on media key strings. The cleanup should therefore cover those as well, and probably more places I still need to check.

I'll keep each value, each name and each Register attribute as they are, and only drop the cast. A literal whose type differs from the field, such as a long or a char constant, would need care. Every case here is an int literal going into int or a string literal going into string, so the compiled constants don't change. A test, or a check of the built API, should confirm that the constant values and their Register names are unchanged.